In the product-name autocomplete box, the selected suggestion tail goes wrong when the typed containment term's letter case differs from the suggestion text. The typed portion should stay unselected and the remainder of the suggestion should be selected whatever the case of either.

When a containment term p is present and dtFilterPrd has rows, the handler sets txt_prdName.SelectionStart from the position of p.ToUpper() in the box text, plus p's length. It sets SelectionLength from the position of the raw p. These two lookups disagree unless the text and p happen to match in case. If the suggestion is stored in mixed or lower case, IndexOf(p.ToUpper()) returns -1. The selection then starts at p.Length - 1, which is the wrong spot. If p is typed in lower case, the length lookup also misses and the selection length comes out wrong.

I want both positions to use one case-insensitive lookup: IndexOf with StringComparison.OrdinalIgnoreCase. Upper-casing both sides would be an alternative, but the ignore-case comparison states the intent more directly. An ordinal comparison avoids culture quirks. A test should cover a mixed-case suggestion with a lower-case and an upper-case term, and check that the start and length bracket exactly the text after the match. It is probably also worth checking the case where the term is not found, because IndexOf still returns -1 then.